The administrator role id is written out as a raw GUID string in many pages: warnings reports, warning editing, absences, departments and day resumes. That makes role checks hard to read and easy to mistype. Each check should refer to one shared, named definition of the admin role id, with behaviour unchanged.

In the warnings report page, the filter that limits warnings to those created and sent to the logged employee compares UserRoles against the literal "d6368de2-7c4b-4ca1-a3a1-9f4d8b74ca2d". That literal also appears in the warning edit and delete guards, the absence recalculation check, the LoadListDepartments calls in the department pages, and the day resume department filters. A typo in any one copy would silently change who bypasses a restriction, and nothing in the code says that GUID means "admin".

I'll point every one of these checks at Oids.oidRolesAdmin. The same pass covers the vacation-day literal in the absences page, which becomes Oids.oidVacationsDay. I'm not adding a per-page constant or a helper such as IsAdmin, because Oids already holds named ids and scattered constants would just move the duplication. The constant must hold exactly the same string, since UserRoles.Contains, ContainsKey and the idRoles string comparisons depend on exact equality. Other files probably still carry the literal, so I should search the project for it. A test should confirm that Oids.oidRolesAdmin equals the previous GUID, and that an admin still sees all warnings while a non-admin sees only their own when OnlyAppearWarningsCreatedAndSentToEmployee is on.